Several test classes in the DeviceManager tests each carry their own "poll until a condition holds" helper. They differ in name, in timeout (some 10 seconds, one 5 seconds) and in poll interval, and only some report whether the condition was met. That makes waits inconsistent: the same kind of wait can give up sooner in one class than another, and any fix must be made in several places. I'd like a single shared way for tests to wait on a condition, with one default timeout, used by the scheduling, trigger and restart tests here as well as the others.

In this file the private WaitFor takes a Func<bool> and an optional timeout of 10000 ms. It loops with Thread.Sleep(50) until the condition holds or a Stopwatch passes the limit, and returns nothing, so each caller asserts afterwards. Elsewhere, DeviceWriteTests has its own Until with a hard 5000 ms limit and an optional retry action, returning the final result. A seeding helper has Wait, which polls every 20 ms for up to 10000 ms and asserts itself. The three do the same job three different ways, and that divergence is the problem.

I'll put one static Until on StartedProgram, which every test already uses, next to FreeUdpPort and FreeTcpPort. I'll also fix the indentation of those two while I'm there. Until takes the condition, an optional retry action and a timeout defaulting to 10000 ms. It sleeps 50 ms between tries and returns done() evaluated once more at the end, so a caller can assert on it. It follows the DeviceWriteTests signature because that is the most general form: it returns a bool and it supports retry. Another option was a base class for the test classes, but these classes already use fixtures, and a static helper on the type they all reference is simpler.

In this file every WaitFor call becomes StartedProgram.Until: in Started, in the schedule test (both waits), in the doorbell/status trigger test, and in the restart test. The file no longer needs System.Diagnostics. These callers ignore the returned bool, and all but Started keep their Assert.Equal or Assert.True checks right after the wait. For them the behaviour is unchanged, because the limit stays 10000 ms and the sleep stays 50 ms. Elsewhere, DeviceWriteTests drops its private Until and calls the shared one, so its waits grow from 5 to 10 seconds. The seeding helper's Wait becomes a one-line Assert.True around Until, so its poll interval goes from 20 to 50 ms. Neither change should break anything. Other test files that still define their own waiting loops probably need the same treatment and deserve a look.

No new test is needed. The existing facts in this file, the DeviceWriteTests cases and the tests that use Wait exercise the helper on both paths: a condition that turns true and the assertion that follows. These suites passing unchanged, with the same assertions, is what shows the consolidation kept their behaviour.